This designer no longer matches the view-entry and presentation-event types the rest of the project now uses, so it probably does not build. Graph views added to a workspace or overview must still be recorded and found as graphic view entries, and the menu command handling in PreprocessEvent must still react to menu events that carry a "cmd" attribute. Behaviour should stay the same; only the type references need to follow the current API.

For each view name that resolves through viewManager.Views.FindByName, the code looks in ws.Entries or ov.Entries for an entry of type AlfaViewEntry.Types.GraphView. If it finds none, it creates a new AlfaViewEntry of that same type and copies the container's Accessibility onto it. PreprocessEvent checks e.Type against PresentationEvent.Types.Operation before reading e.XmlAttributes["cmd"]. My understanding is that the entry type is now called AlfaViewEntry.Types.GraphicView and that event kinds now live in PresentationEventType, with menu commands arriving as MenuEvent. I still need to confirm both against the current definitions. I will point the references at those names and not add aliases for the old ones, because the other designers probably already use the new names and a second spelling would only cause confusion.

The lookup and the creation must use the same type. If one uses GraphicView and the other does not, every pass adds a duplicate entry for each view. The workspace branch and the overview branch both need the same fix. I also need to search the project for any remaining uses of GraphView or PresentationEvent.Types. A test should add the same view to a workspace twice and check that exactly one GraphicView entry exists and that it carries the workspace's accessibility. It should do the same for an overview. It should also check that a MenuEvent with a "cmd" attribute reaches the command handling in PreprocessEvent.